Several test classes each define their own copies of the points a flight passes over the course's NORTH, EAST and GOAL turnpoints, and one class writes them out inline. These can drift apart from each other and from the course. The tests should share one definition of those flight points.

Right now ResultsTests and ScoreTaskTests each declare a private static North, East and Goal triple built from Comp's N, E and G with altitudes 1900, 1500 and 500. Another test class spells the same tuples out by hand in its Fly and Igc calls. That is three places that must agree. Comp already owns the course XML and the turnpoint coordinates L, N, E and G, so it is the right home for the flight points too. I'll make them public static readonly fields there, with a doc comment, and delete the private copies. The tests already reach N.lat without a prefix, probably through a static import of Comp, so plain North, East and Goal should resolve the same way.

One catch: PilotLandingShortOfATurnpoint… flies over north at 1500 rather than 1900. Switching it to North raises that fix to 1900. Nothing there should depend on the altitude, but it still needs a re-run to confirm indexOfFirstMissedTp stays "3" and the closest-distance figures don't move. The KML test and the goal pilot test should give exactly the same results, since their values don't change.